The verify request breaks in two cases. A reply sent with no content length, such as a chunked one, cannot be read. If the response callback throws, the failure is only logged, and the caller waiting on it is never told. Both cases should end cleanly: read the full body, or report failure.

In OnResponseCallback the buffer reponseContent is sized straight from httpResponse.ContentLength. For a chunked reply or one with no length header that value is -1, and allocating a byte array of length -1 throws. The catch block around it only logs the exception. Nothing marks the request as failed, so anything waiting on isFinish or isFailed probably waits forever. A refused connection ends up in the same catch through EndGetResponse.

I'll clamp the starting size at zero. In the read callback I'll grow reponseContent with Array.Resize whenever offset plus readCount would overflow it. That way a known length still gets one allocation, and an unknown length grows as data arrives. It is simpler than switching to a MemoryStream and leaves the existing Array.Copy path alone. The catch will call OnFailed.

Tests should cover two things. A refused port must end with isFinish and isFailed both set. A chunked reply from a local listener must be read in full.